Managed callers cannot compute a shortest path over an AS graph today. There is no way to build an edge cost map from a graph and an experimental cost function, and neither AShortestPathCalculator nor ExperimentalPathCalculator can be constructed from a graph, a source, a sink and costs. The calculators should produce the edge route and the node route, with each node's distance, from source to sink. When the sink cannot be reached, the routes should stay empty and an error message should be set. A sink equal to the source should give one node at distance zero. Disposing a cost map twice must be harmless.

The classes in this file already carry their state. ASCostMap holds a pointer to a native EdgeCostMap. AShortestPathCalculator and ExperimentalPathCalculator hold an edge route, a node route and an error message, and each has ok(), which only checks that no message is set, plus the usual Dispose pattern. None of them can be built, though, so nothing ever fills those fields, and the native cost map has no definition in this file that native code could call into. Everything is in place except the step that creates the objects and runs the search.

For ASCostMap, I allocate the native block with Marshal.AllocHGlobal and fill in two handles: one to the ASGraph and one to the cost function. I then give AirSupportUnmanaged.EdgeCostMap a static Cost method that resolves both handles and asks the managed function for the edge's cost, passing the graph, the wrapped edge and the edge info. This keeps the managed objects reachable from native memory without pinning them. The helpers in Module1 that create, resolve and free these handles probably still need to be added or checked.

Cleanup goes into arw. It frees both handles and the block, then nulls the pointer, so a second call does nothing. This matters because a caller may call Dispose inside a using block, and the using block then disposes the map again. I still need to check that Dispose(bool) actually reaches arv, and through it arw.

For AShortestPathCalculator, I create a predecessor array and a distance array on the native graph, run leda.functions.DIJKSTRA from the source, and pass it a cost callback that forwards to EdgeCostMap.Cost through the map's pointer. The sink counts as reached when it equals the source or when its predecessor slot is non-null. In that case Module1.BuildShortestPathRoute fills both routes. Otherwise the routes stay empty and errorMessage becomes "The sink is not reachable from the source." I check sink equal to source explicitly because the source has no predecessor, so the slot test alone would wrongly report a trivial path as unreachable. Both native arrays are freed on either branch.

ExperimentalPathCalculator could repeat the Dijkstra setup, but I would rather compose. It builds a temporary ASCostMap and an AShortestPathCalculator, copies out the two routes and the message, and disposes both. That leaves one search implementation. I have to confirm that disposing the inner calculator does not invalidate the route objects it hands over, since ExperimentalPathCalculator keeps references to them.

Tests should use a small graph where a depth-first order would find a longer route before the cheaper one, and pin the following:
- The chosen route is a→c→d, with the expected edges, nodes and distances 0, 17 and 34.
- The cost-map path and the cost-function path give the same result.
- An unreachable sink makes ok() false, sets a message, and leaves both routes empty.
- A sink equal to the source yields one node at distance zero and no edges.
- An explicit costMap.Dispose() inside a using block does not fail when the block disposes it again.